When a box with a title is drawn anywhere other than the full width of the stack, the title appears in the wrong place. It is centred on the whole stack instead of on the box. The title should sit centred over the box's own top border, wherever the box is placed and whatever its width.

Today the title's start column comes from stackDims.Cols / 2 minus half the title length. That uses only the stack's width. The box's own X and Cols play no part. Characters are then written at start - 2, start - 1 and start + Title.Length on row boxAttributes.Y. These are the border-type end pieces from _titles and blank spacers around the title text. Any box that is narrower than the stack, or not at its left edge, therefore gets a title that floats away from its border and may land outside the box entirely.

The fix is to centre on the box itself, starting from boxAttributes.X plus half of boxAttributes.Cols, minus half the title length. The surrounding SetChar calls already use start as their anchor, so they follow without other edits. For a full-width box at X = 0 the result probably matches today's behaviour. The wider-than-box title case stays untouched, since a title longer than Cols can still spill past the border. A test should draw a small box at a non-zero offset and check that the title's end pieces land at the expected columns inside its top border.